Tests that use the game's classes directly in the test process share static state and run in parallel, so they can interfere with each other. They may also read and write the player's real saved data. They should run one at a time and use throwaway saved data, so results stay reliable and real saves stay untouched.

Right now this test support file only has GameHost. It starts the example host in a separate process with its own data directory, set through DataPath, and deletes that directory on Dispose. Those tests are isolated by process. Tests that call game classes in-process have no such isolation. They share statics, xUnit may run their classes in parallel, and the game probably resolves its save location from GAME_DATA_PATH or a default, which could be the real one.

I'll add an xUnit collection definition with a public Name constant. In-process test classes then opt into one collection and run serially. A module initializer sets GAME_DATA_PATH to a unique temp folder before any test code touches the game, so statics never see the real path. I still need to put the collection attribute on each in-process test class. I should also check that the game actually reads that variable. A test should confirm the path in use is under the temp directory.